The compatibility tests have two gaps. Nothing checks how the BubbetsItems Seeping Ocean item behaves alongside our changes: with it held and its replacement chance set to certain, every item drop should become a void item of the same tier, so a white becomes a void white and a green a void green. Separately, the Starstorm coffee-bag test calls the mod's stat hook directly with hand-built arguments, so it never proves that a real body ends up faster. Both should be checked through the game's own paths, so a regression shows up as a wrong outcome.

The Starstorm coffee test today builds a `RecalculateStatsAPI.StatHookEventArgs`, hands it with the body to `CalculateStatsCoffeeBag` on a fresh `SS2.Items.CoffeeBag`, and asserts `attackSpeedMultAdd`. That pins an internal contribution, not the result. If the hook stops being registered, or something else in the recalculation cancels it, the test still passes. I want the body to carry two coffee buffs, run `RecalculateStats`, and compare its `attackSpeed` with a plain body's attack speed times one plus twice `coffeeAttackSpeed`. The plain body comes from the same `Game.Body()` helper, so it probably gets its base stats computed the same way when the harness starts it. Once this test stops building hook arguments, this file no longer needs the R2API using.

For Seeping Ocean I take the item's instance through `BubbetsItems.SharedBase.TryGetInstance` and give it to a body. I set `seepingChance` to 1 so that every drop is replaced and the test does not hinge on a random roll. The drop table holds a Crowbar and a Bandolier, one tier-1 item and one tier-2 item, and I ask `GenerateDistinctPickups` for two pickups with a fixed-seed `Xoroshiro128Plus`. The assertion is about tiers, not exact items, because which void item is chosen within a tier is the mod's choice. It expects exactly VoidTier1 and VoidTier2. I sort the tiers before comparing, since the order of distinct pickups is not something I want to depend on. If the mod mapped everything to one tier, or left a drop untouched, the sorted sequence would differ.

Whether a bare `PickupDropTable` from `CreateInstance`, with entries added this way, is supported by the test harness still needs a look. It probably needs a stub or helper elsewhere for this to compile and run.